When a SetIp operation fails on one of its separate requests, the UI's ParamSet status is only told about the failure once every sub-operation has finished. If a later request succeeds, the failure may never be shown at all. Every reply should update the status record right away, as IpSuccess or IpFail, so no failure is hidden.

In SetIpResponseHandler, one SetIp entry in _DeviceAndOperations tracks up to three requests through IpSubOperations. On a Failed result the handler clears that bit. It calls NotifyTheOpeationResult with OverallStatus.IpFail only inside the branch where IpSubOperations reaches zero, and that branch also removes ControlOperations.SetIp from Operations. So a failure on an early sub-operation goes unreported. The UI only hears about the last reply, and a failure in the middle is effectively lost.

The fix is to move the IpFail notification to the start of the Failed case, so it fires on every failed reply. The bit clearing and the removal of the entry on zero stay as they are. I'm not adding a sticky "any failure" flag that reports once at the end, because the goal is to report each reply as it comes. The summary comment needs to say that too. The Succeeded branch probably already reports IpSuccess per reply, but I should check. Multiple IpFail notifications for one SetIp are now expected. A test should send one failure then a success, and assert that IpFail is reported immediately and the entry is removed only after the last reply.